ComplianceVesselDetailResponseViewModel cannot be extended with hand-written members in a separate file; the only place to add them is inside this class's own file. Other crew and planned-maintenance wrappers are being opened the same way. Custom logic should sit beside the class without touching its existing members.

Today ComplianceVesselDetailResponseViewModel is a plain public class deriving from BaseEntityWrapper of ComplianceVesselDetailResponse. Because it is not partial, a second declaration of the same name in that namespace fails to compile. The only way to add behaviour is to edit this file directly. TemplateSummaryResponseViewModel, DangerousGoodsTypeViewModel and WorkOrderHistoryResponseViewModel are getting the same partial treatment, and some of their members move out of those files. For this class, adding the partial keyword is all that is needed.

Subclassing would also allow extension, but every place that creates the type would then have to create the subclass instead, so partial is less invasive. Any other part of the class has to use the same namespace, assembly, accessibility and a compatible base type. I should check that nothing already declares a clashing member. A build should pass, and the current behaviour should hold: with no entity, properties read as 0 or null and assignments are ignored.